Phone number verification has no way to start. The app can submit a verification result, but it cannot ask the server to text a verification code to the user's phone. It also gets nothing back that the screen could show: the code to expect, the numbers the SMS will come from, or how long delivery may take. The app needs to send the phone number and country code to the server and get back that reply. If anything goes wrong, the screen should get an error it can show to the user instead of an exception.

Today this manager holds the verification error constants (VERIFICATION_ERROR, SUBMIT_ERROR, VERIFICATION_FAILED) and SubmitVerification, which reports whether the number was verified. Nothing earlier in the flow asks the server to send a code. I'll add an async method that takes phoneNumber and countryCode, wraps them in a PhoneNumVerRequestModel, and posts them as UTF-8 JSON to a relative path under serverRootURL. The path goes in a constant next to the other ones. It returns a PhoneNumVerResponseModel, which probably carries the code, the sender numbers and the wait in seconds. I still need to check that its fields match what the server sends.

I want the caller to always get a response object back, never an exception, so there is no unhandled failure for the caller to deal with. Errors go into response.Error through HttpValidator, and the response is created up front so every path has something to fill in. There are three failure cases. First, a non-success status uses the ReasonPhrase, with IsServerError deciding the kind of error. Second, a success status whose body won't deserialize gets VERIFICATION_ERROR. Third, a network or other exception uses ex.Message. One edge case: if the body deserializes to null, the method returns null. I should check for that, or at least look at how callers handle it. The HttpClient is disposed per call, which matches a one-off request.

Alongside this, the ActionToPerform enum gains values the screens already name, such as Verification. Nothing in the core returns them yet. Tests should cover four cases: a well-formed success returns the parsed model; a bad body sets the VERIFICATION_ERROR error; a 4xx versus 5xx status passes the right server-error flag; and a thrown transport exception ends up in Error rather than escaping.